Level and controller scripts assign combat-unit teams from several separate enums (TEAM, Team, UnitCamp, UnitTeams and others). The guard level should use the one shared team enumeration, so its towers land on the same teams that creatures, heroes and HP-bar checks compare against.

The guard level script now sets its enemy towers to (int)TEAM.INVADER and its own towers to (int)TEAM.DEFENCER. Other scripts do the same job with different enums. The GvE scripts use Team.TeamBlueWarriors and Team.TeamRedWarriors, the world boss uses UnitCamp.eSelf, and creatures use CombatUnitTeams. When units from different scripts meet in a fight, each one's integer team only matches if these enums happen to share values. Nothing guarantees that, so checks like friendlyHpBar or targeting can go wrong.

I'll make enemy towers (int)CombatUnitTeams.Creature and self towers (int)CombatUnitTeams.MainPlayer. That matches what the sibling Go, GvE Go and GvE Guard scripts are being moved to. The int cast stays because team is stored as an int. The SlowMotionOnDead setup on self towers stays as it is. A test should check that guard-level towers end up on the Creature and MainPlayer values, and that a player-side tower counts as friendly in the MainPlayer comparisons.